In the shared DeliveryAgent Common code, several identifiers are vague. The unhandled-exception handler's parameter is called `obj`, and the logger's lock field is also called `obj`. Rename them so the sender argument and the write lock say what they are, keeping behaviour exactly the same.

The static UnHandledExceptionHandler matches UnhandledExceptionEventHandler. Its first parameter is named `obj`, but the conventional name is `sender`, and the method never reads it. In Logger, the lock that serializes timestamped WriteLine calls to `logfile` is an instance field also named `obj`. A reader of the locking code has no idea what it guards. Renaming the parameter to `sender` and the field to `writeLock` makes intent clear. Handler binding does not depend on parameter names, and the field is used only inside Logger. The same cleanup is probably also happening in Notifier's static lock and other poorly named locals.

I keep the lock a per-instance object rather than sharing one static lock. Sharing it would change concurrency behaviour across loggers writing to different files. I also leave the lock scope untouched. The rename has to reach every `lock(obj)` in Logger, and I still need to search for any other use of the field. There is no new behaviour to test. A successful build, plus existing logging still writing lines under concurrent callers, is enough.